When the selection in a designer changes, the edit control's listeners hear nothing. Anything that follows the editor's selection through the document edit control's selection-changed routed event, such as context palettes or property panes, stays stale. The designer's selection tool should tell the edit control whenever the set or order of selected view models really changes, and not on every outline refresh. Callers that hold only a designer view model, or that want the selected model elements and not the view models, should also be able to get at the selection easily.

Today the selection tool keeps `_selectedItems` in the order items were selected and exposes them as `SelectedItems`. In the method that handles a change to the selection, it only refreshes outlines. Nothing goes to `Designer.EditControl`, so subscribers to `DocumentEditControl.SelectionChangedEvent` never learn of designer selections. This method probably runs more often than the selection really changes, since it runs for outline updates too. Raising the event every time would flood listeners with no-op notices.

So I'll keep a snapshot, `_announcedSelection`, and compare it with `_selectedItems` using `SequenceEqual`. That makes order count, which matches the "in the order they were selected" contract. Only when they differ do I take a fresh `ToList()` copy and raise a `SelectionGroupChangedEventArgs` on the edit control. The args copy the list again, so later changes to the tool's list can't leak into handlers. I update the snapshot even when `Designer?.EditControl` is null. That means a tool with no edit control yet won't announce a stale change later. It does also mean the first selection made before the control exists is never announced, and I should check whether that matters. I put the raising in its own `NoInlining` method, as the neighbouring helper is.

I'll also add `SelectedElements`, which projects `Model` and keeps only `Element` instances. I'll add an overload of `GetSelectionTool` that takes an `IViewModel` and returns the `SelectionTool` of a `DesignerEditControlViewModel`, or null. The overload is safe because the existing one takes `DependencyObject`. Tests should check four things. Selecting an item raises the event once with the right items. Re-running the update with no change raises nothing. Reordering the same items does raise the event. Clearing the selection raises it with an empty list.